This file mixes a plain drawing helper, BitmapPair, with a WinForms list item type, CheckableListItem, so the file has to pull in System.Windows.Forms. The list item should live apart, leaving this file with only System.Drawing and one clear purpose.

Right now the file holds BitmapPair, which only needs System.Drawing, and CheckableListItem, a ListViewItem subclass that is the only reason for the System.Windows.Forms import. CheckableListItem keeps its own isChecked flag, separate from ListViewItem.Checked, with GetIsChecked and SetIsChecked. It has four constructors, including a copy constructor that stores a clone of the passed item in source and throws on null. I am moving the class out whole rather than splitting or reworking it, so nothing about how it behaves changes.

After the move, BitmapPair stays as it is and the WinForms using goes away. The class should go, unchanged, into its own file, which probably needs System.Windows.Forms. I still need to check that callers resolve it in the same namespace. A test should confirm that the copy constructor still clones and still throws on null, and that SetIsChecked never changes Checked.